In the game indicator component, each lazily created effect (tap indicator, lean indicator, star particle, eat particle) loads its resource into a throwaway local named `resParticle` and then instantiates it on the next line. The name is misleading for the tap and lean indicators, which are plain transforms, and the same two-line pattern is copied four times. Tidy these creation sites so they read cleanly, with no change in behaviour.

Each of the four show methods checks whether its cached field is null. If it is, the method calls Resources.Load with a specific type and path, stores the result in a local called `resParticle`, passes that local to Instantiate, and then parents and positions the new instance. The local is used only once, right away. Its name describes the star and eat effects (a Particle2DUGUI and a ParticleSystem), but it is wrong for "TapIndicator" and "LeanIndicator", which are loaded as Transform. A reader could take those indicators for particle effects.

I'll inline the load into the Instantiate call in all four places instead of renaming the local per site. Inlining removes the misleading name altogether and is shorter, and the generic type argument on Resources.Load already says what is being loaded. Behaviour stays the same: the load, the instantiate, and the order of SetParent, position and localScale are all unchanged. One edge case: if a resource path is missing, Resources.Load returns null and Instantiate fails the same way it does now, so this cleanup neither fixes nor worsens it. Nothing outside these methods should need changes. Because this is a pure refactor, a test only needs to check that each show method still creates its indicator once, parents it under this object, places it at the given world position, and reuses the cached instance on later calls.